The hours-based trace expiration test is fragile. Its expired files sit only an hour past the limit and its fresh file only an hour inside it, so a small clock offset can flip the result. It should reliably tell expired trace files from fresh ones.

Right now the test stamps oldFile and oldOther three hours in the past and newFile one hour in the past. It then builds a service with TracesFilesLifeLengthUnit set to Hours, TracesExpirationTime of 2 and CleanModality.Never. That leaves one hour of margin on each side of the cutoff. SetLastWriteTime takes local time. If the service, or the file system, compares against a reference that is shifted by about an hour, the classification can flip and the test fails for reasons unrelated to the expiration logic. A daylight-saving transition or a UTC/local mismatch could cause that shift.

Giving the test an injectable clock would be heavier, and the service probably doesn't expose one. So I keep the scenario and widen the gaps instead. The threshold goes to 4 hours, and both old files move together to 8 hours back. The expired files are then four hours past the cutoff, while newFile stays one hour old, three hours inside it. The assertions after this point should stay the same. They still need to confirm that the two old files are treated as expired and newFile is kept.